The new-work form still raises its originating-system-id notification through the old Uma UI observables. It also uses execution-instance states that do not match the lifecycle the app now follows. Work created from this form should get the state that puts it in the work list. Its time to completion should be seeded from the allocated hours at the state where work has actually started. The form should build and behave like the rest of the app on the WelriVio UI framework.

Today, after setting up the parent work order, the form fires OriginatingSystemIdChanged with a ValueChangedEventArgs built from Uma.UI.Observables.ValueChangedSource.Default. The other forms are moving to WelriVio naming, for example FieldEditability.Never and InsertingOrUpdating. So this call should use WelriVio.UI.Observables.ValueChangedSource.Source, still reporting the old value as empty. I still need to check that Source is the right member for a change the form makes itself.

The new JtExecutionInstanceRow is given Objstate Planned so that it shows in the work list. When an allocation is present or _createTaskKeepAssignment is set, TimeToCompletion is copied from AllocatedHours only when the state is Awarded. In the lifecycle the app now uses, the work-list state is probably Assigned and the started state is Workstarted. So I'll create the row as Assigned and seed TimeToCompletion on Workstarted. I'll update the comment to match.

I'm keeping the seeding inside the existing check rather than moving it elsewhere. That way only allocated or kept-assignment work is affected. An instance in any other state still keeps whatever TimeToCompletion it already has. AllocatedStart still uses DateTime.Now.

I should search for remaining uses of the old state names and the Uma namespace in nearby handlers. Tests should pin down three things: a new instance appears in the work list in the Assigned state, a Workstarted allocation gets its time to completion from the allocated hours, and the id-changed event carries an empty old value.